The risk-check groups in the life application form decide whether to clear the stored risk check result by reading a stored "was updated" flag on each child info item. That flag is being retired in favour of working out the updated state when it is asked for, and the value-setting helpers for the application object no longer need an instance. This code must follow both moves so it still builds and still clears the risk check result whenever any field in an address or person group has changed.

Right now, in the address group, the "GruppeAnschriftVP" case and the group that writes to the first insured person, the code checks tmpRiskInfo.KindInfos.Any(g => g.IstAktualisiertWorden). If any child is flagged, it calls BT_LebenBasis.LoescheErgebnisRisikopruefung(this.Antrag) before copying the new values. The flag is a stored property, so it is only right if whoever changes a child also remembers to set it. The child info type is changing to answer that question through a call, which I take to be IstAktualisiert(), so the lambda in all three places has to call it. The meaning I need is unchanged: if any child counts as updated, the stored result is cleared. Nothing else in those branches changes.

The second issue is SetWertAntragObj and SetWertAntrag. They are probably becoming static, since they only work on the info node and the BT_Antrag they receive. C# will not let a static member be called through this, so both call sites drop the qualifier. The arguments stay as they are, including this.Daten as BT_Antrag, which still gives null when Daten is not a BT_Antrag. The comment says SetWertAntragObj lets a null application through, and I still need to confirm the static version keeps that behaviour. I could keep these as instance methods, but they do not read instance state, and keeping this would only hide that.

A test should cover three cases. When one address child is changed, the risk check result is cleared. When no child is changed, it stays. With no insured persons in the VP group, nothing is stored, but the result is still cleared if a child changed. I also need to check that the new method reports an updated state for the same edits that used to set the flag.